The dispatch reward code writes out casts the compiler already does. Most of the param-percent formulas cast `param` to float before dividing by `100f`, and cast the dispatched-cat count to float after the charm value is already a float. One formula in the same block leaves the `param` cast out, so the style is inconsistent. The extra casts make these long lines harder to read and compare between cases. I want the casts that do nothing removed. Every charm, time and acquire result must stay exactly the same as it is now.

In several cases of the dispatch switch, a single cat kind's charm is raised by `param` percent and then floored. In one case it is kind 0, in another kind 2, and in another the whole four-kind sum before `bonusCharm` is added. Other cases raise the final `acquire` by the same factor. In the first kind-0 case, that factor reads `(1f + (param / 100f))`. Everywhere else it reads `(1f + ((float)param / 100f))`. The kind-0 and kind-2 lines also write `(float)tempDispatchCharas[n]`, even though the left operand, `(float)CharacterData.charm[...]`, is already a float.

Neither cast changes the result. Dividing by the literal `100f` makes the compiler promote `param` to float, so `(float)param / 100f` and `param / 100f` are the same operation. Likewise, `float * int` promotes the int operand before multiplying, so casting `tempDispatchCharas[n]` first changes nothing. The multiplications still run left to right in the same order, so the intermediate float values stay the same and `Mathf.FloorToInt` sees the same input. The casts are just noise. They also make the cases harder to compare, because the first case already leaves out the `param` cast.

I keep the cast on `CharacterData.charm[...]`. That cast is what turns the first multiply into float arithmetic. Without it, charm times count would be an int multiply, which only matters if the product could overflow, but I'd rather not touch it. I could go the other way and add `(float)param` to the one line that lacks it, for consistency. That would spread the noise instead of removing it, so I remove the casts everywhere. I also don't restructure the formulas, for example by pulling out the repeated `1f + param / 100f` factor. That would be a bigger change, and this task is only about reading and keeping behaviour identical.

The edge cases are all about float rounding, and none of them move. Values like 30 × 1.1 are computed in single precision, and the floor of a result that lands just under a whole number could differ from what the comments promise. That was true before this edit and stays true after it, because the arithmetic is the same. I should not describe this edit as fixing or changing any rounding. My reasoning also depends on `param` being an integer or a float. If it is declared as some other type, I still need to check its declaration before assuming the promotion works the same way.

Nothing else has to change because of this file. Other scripts get the same kind of tidy-up at the same time: redundant casts, explicit delegate construction and `this.` qualifiers are removed there too. Those are separate edits, though, and nothing in this file depends on them.

A test should pin the numbers the comments already give and confirm they come out the same before and after. Five kind-0 cats at 10 charm with `param` 20 should give charm 60. Charm 100 with ward percent 50 and `param` 10 should give `acquire` 33. A four-kind sum of 100 with `param` 50 should become 150 before `bonusCharm` is added. For the ward-80 branch, the test should check both sides of the `>= 80` condition, so the raised and the plain reward are both covered. A sweep of `param` and cat counts that compares the new output with the old one would show that every branch stays exactly the same.